Under Mono, two theory tests silently lose their cases. These are the quantize name and grid check, and the test that refuses bad or truncated wave files. Test discovery drops every InlineData row whose arguments are of the editor assembly's enum types (QuantizeTypeEnum, WaveReadError). The tests then run with no cases and still pass. The editor's quantize names and grids, and its handling of RIFX, wrong-rate and truncated wave files, go unchecked on that platform. Every row should be discovered and run under Mono just as it is elsewhere, with the same expected values.

QuantizeNameAndGrid takes a QuantizeTypeEnum straight from its InlineData rows. It checks GetItemName against strings like "1/4", "1/8T" and "OFF", and checks that 1920 divided by GetDenom gives 480, 160 or 0 ticks. BadOrTruncatedWaveIsRefused takes a WaveReadError as its last argument. It writes a small wave file to wav and compares that value with what WaveReader.ReadWave returns. In both tests the attribute arguments are values of types that live in the editor assembly. Discovery under Mono probably cannot handle those when it serializes the rows, and it drops them rather than failing loudly.

The smallest fix that keeps every row is to pass the enum values as plain ints. I write them as (int)QuantizeTypeEnum.Quarter and the like, so the rows still read by name and stay correct if an enum's numbering changes. The quantize method takes an int and casts it back to the enum first thing. I could switch to MemberData or a TheoryData source, but those probably still yield editor-assembly objects and hit the same discovery problem. Splitting each row into its own Fact would work too, but it bloats the file. Casting keeps the tests' shape and what they assert.

In the wave test I cast the expected value back to WaveReadError before comparing. That way Assert.Equal still compares enum to enum, and a failure prints the enum name, not a bare number. In the quantize test the cast to QuantizeTypeEnum happens before GetItemName and GetDenom are called, so the extension methods get the same input as before. The Off row expects 0 ticks from 1920 / GetDenom(). That holds only if GetDenom for Off gives something the int cast turns into 0, and the cast round trip leaves that unchanged. I also add a short comment above the rows explaining why enums go in as numbers, so no one turns them back into enum arguments later.

Nothing outside this file needs to change. Other theories in the project that take editor-assembly types as arguments probably have the same problem and are worth a look. To confirm the fix, the test run under Mono should report three cases for QuantizeNameAndGrid and five for BadOrTruncatedWaveIsRefused, each passing, rather than zero.